Switching the language from the language settings dialog only half works. The dialog loads the chosen language's texts. Pages that are already open do not redo their texts, and the strips do not change either. The language menu in the main window also keeps showing the old selection. Picking a language through the menu already updates everything, so the two ways of choosing a language behave differently. The dialog should have the same effect as the menu: open pages refresh in the new language, and the menu reflects the choice afterwards. A test should cover this so it stays fixed.

Today `FrmLanguageSetting.btnOK_Click` casts the selected combo index to `MultiLanguage.FrontLanguageType` and calls `MultiLanguage.SetFrontLanguage`, but only when the type differs from the current one. That loads the texts `Language.Instance()` returns. Nothing else learns about it. Open pages redo their texts when `CSysMess.CurLanguageChanged` fires, which probably happens when `CSysMess.SysLang` is set. The language menu sets `SysLang` and the dialog never does, so pages stay in the old language.

The smallest fix that matches the menu is to set `CSysMess.SysLang = MultiLanguage.GetFrontLanguageType().ToString()` right after loading, inside that same block. I would rather not call page refreshes directly from the dialog, because that would duplicate the menu's path. The value must be the same code the menu uses for that language, the item's Name from the language file. Otherwise the two paths would disagree on what `SysLang` holds. Order matters too: the texts must be loaded before `SysLang` changes, so handlers that read `Language.Instance().GetText` see the new language. In the main window's `btnLanguageSetting_Click`, the menu's `EN.IsSelected` also needs setting from `Language.Instance().Code == "en_US"` after the dialog closes, before `SetLanguage()`, so the menu shows the new choice.

I will extend the existing test rather than add a separate one. It should mirror the dialog's handler: the cast, the guard and the assignment. It needs a fresh `SystemSet`, since setting `SysLang` probably writes into `CSysMess.SystemSet`, as App.OnStartup sets up. It should subscribe to `CurLanguageChanged` and record `SysLang` plus the "Save" text each time the event fires.

Choosing 中文 then English should record exactly "zh_CN 保存" then "en_US Save". That pins both the order and the one-event-per-change count. `SysLang` should also match `Language:中文（简体）_Name` and `Language:English_Name`, read from Languages_en_US.json via `Language.ReadFile`. In the finally block I unhook the handler, restore English and restore the previous `SystemSet`, so other tests are unaffected.